Inbox messages whose reward payload has missing metadata make the reward icon code throw. For a SINGLE_ITEM action with null or empty metadata, showing the icon fails. For an ITEMSET action with null metadata, both showing the icon and claiming the reward fail. Such a message should simply show no item-set graphic and grant nothing for that action, and the inbox should keep working instead of erroring.

In InboxRewardIcon, the SINGLE_ITEM branch deserializes metadata with JsonConvert.DeserializeObject<ItemSet> and reads itemSet.itemSetId right away. When metadata is null or empty, deserialization probably returns null or throws, and the field access then fails. The ITEMSET branches, both in the icon setup and in the claim path, assign metadata to id and pass it directly to ItemSets.TryGetValue. A dictionary lookup with a null key throws. A message arriving without metadata therefore breaks the whole icon setup or claim, when the missing id should just be treated as unknown.

I'll guard each spot with an early check. In the SINGLE_ITEM case I break out when metadata is null or empty, because the code already skips the graphic when the id is not in the database. For the ITEMSET lookups I short-circuit on id != null before TryGetValue, so the existing not-found path covers it. An empty string there is a valid key that just misses. I'm not adding a try/catch around deserialization. That would also hide malformed JSON, which is a separate concern. Non-empty JSON that still deserializes to an object with a null itemSetId would still reach TryGetValue with a null key, and that remains a gap. Tests should check that null metadata for SINGLE_ITEM and ITEMSET shows no graphic without throwing, that an ITEMSET claim with null metadata starts no coroutine, and that valid ids behave as they do today.